Many of the add-in's entry points that VBA, the ribbon, shapes, form controls and the ES2012 login program call have no end-to-end tests. These include starting a report, running query and update rules by name, rule and group buttons, saving a local copy, copying a case, reporting the active book's state, field addresses, store procedures and functions, print limits and printing, shortcuts, recent templates, login and logout, paste in values-only cases, protection, attachments, work items, and export and import. A refactor could break any of them without anyone noticing. Each should be pinned down by driving it through a logged-in session against the store.

The engine tests already drive a real session. They log in, start a case, type into cells and read cells back, and they cover a few paths such as a cell edit running its rule, procedure rows coming back through ExecQryProc, and a menu click. Most of what outside callers reach is untested, though: NewReport, ExecQuery, ExecUpdate, ruleCut_Click, grpCut_Click, ShapeAction, FormControlEvent, SaveLocal, CopyNewCase, GetState, GetFieldAddress, ExecProc, GetByDBFunction, PrintRep, the shortcut and recent-template menus, login, outerLogin, logout, onClickPaste, ProtectBook and UnProtectBook, AddLink, OpenWi, and the export, read and import trio. These are called by name from VBA and from the login program, so a rename or a behaviour change would go unnoticed.

I want each test to go through Session and the store, not through helpers in isolation. That is the only way to see the whole path, for example a button label coming from cTmpOpGroup, a print being counted in PrintLog, or the login program's book being closed again by the login. The query rule insert and its ES_RuleRel_Rtfs link are written out twice today. I'll pull them into two constants, TwiceRule and OnQty, so new tests can mix them. ExecQuery can then be tested with TwiceRule alone: B1 stays empty after typing A1 and becomes 10 only when the rule is run by name. Rule button, group button and a shape named after the group should each recompute B1 in turn.

The edge cases I want pinned down:

- **GetState:** it is true with BkCase and not read-only for a case, and false once a plain workbook is active.
- **CopyNewCase:** it gets a new key, keeps the NoClear field (Id 6, in A6) and drops A1.
- **GetFieldAddress:** after InsertRow it reports "$B$3:$B$5 3 2 3 1" for Lines.Amount.
- **Printing:** the second print of a case is stopped with a message about 打印次数 and PrintLog stays at one.
- **PrintRep:** it prints a closed saved case and leaves no ES book open.
- **Values-only paste:** a paste in a Security=1 case is cancelled, but the value still lands.
- **Unknown user:** a login for user 9 throws "ESUser: 9 not found", and the ribbon stays in its logged-out state, with Menu_1 visible and NewReport refused.
- **Logout:** after logout, checkUserLogin is false and no case book is active.

The login test needs ES2012.exe beside the add-in assembly. The test runner may have copied the add-in elsewhere, so the test copies the program from the base directory when it is missing. Then login starts it with exactly one workbook, shows no message, and a second login attempt after logging in returns false.

The export test in OperatorTests works against a bare operator and a temp file it deletes itself. I'll move it into the engine suite as s.Operator.ExportExl into s.Dir, with a kk column added. That lets the same book also feed ImportData, which should name the sheets "Orders" and "ES" and return RC2 from the data. The OperatorTests copy then goes, along with its System.IO import. In the same spirit, TextRulesTests should call Connect's worksheet functions (ESF_mnyToCap, ESF_mnyToUSCap, ESF_pinyin) rather than TextConversionHelper. It should also add an ESF_combine case that takes a merged area once and skips empty cells.

Some tests need extra store rows, which go in through Session's setup statements: a cTmpOpGroup row, CESType_UserOption shortcuts or security, a ProtectPwd on cTmpProp, a Doc attachment field in ESRtField, an es_case with a wiId, and es_proc rows for log and count. I should check that Session applies each after its base data, since the NoClear update and the cTmpProp update assume the rows already exist.